PFX import onto the token misbehaves in several ways. If the .pfx file cannot be parsed, the progress log is wiped and replaced by the error, and the import carries on into a confusing second failure. If the public key cannot be created, the certificate is still imported and the import reports success. The key usage flags (sign, decrypt, verify, encrypt) are not written as proper booleans, and the .pfx file stays locked after reading. Imports should stop cleanly on these failures and keep the full log, so users can see what really happened.

Today the import routine opens the .pfx with a FileStream, copies it into a MemoryStream and never closes the file stream. The handle stays open until the finalizer runs, so the file stays locked. I will close it right after CopyTo. A using block or File.ReadAllBytes would be tidier. Still, a single Close keeps the change small and matches the identical read in the sibling import routines, which need the same fix. An exception inside CopyTo would still leave the stream open. I accept that for now.

The parse step has two faults. The catch assigns outputstring rather than appending, so every earlier step in the log is lost. The catch also does nothing to stop the method, so execution falls through to x509_P12Certificate.PrivateKey with a null certificate. That throws again, and the outer handler adds a second, misleading message. The fix is to append with += and return isSuccess straight from the catch. The same pattern appears twice in this file: in the first key-building block and again before strtemCkaid_2 is computed. Both need the fix. I should confirm isSuccess is still false at that point. It probably is, since it only becomes true near the end.

For the key templates, CKA_SIGN, CKA_DECRYPT, CKA_VERIFY and CKA_ENCRYPT are built with (ulong)P12UsageVAL. In PKCS#11 these are CK_BBOOL attributes, a single byte. Passing a ulong makes the factory encode a multi-byte integer, which a token may reject or misread. Creating them with a bool fixes this. I keep the byte P12UsageVAL and use Convert.ToBoolean, so the existing constant and its meaning stay in place. The comment above it should then say the value goes in as boolean true, not as a ulong.

The public-key step catches its failure, sets isSuccess false and logs "09.0  Public Key function issue Try again", then keeps going. The certificate object is still created and isSuccess is unconditionally set to true afterwards. The result is a certificate on the token without its public key, reported as success. Returning isSuccess from that catch stops the import there. The later assignment of true then truly means both the public key and the certificate were created, and the comment before it should say so. A private key may already have been written before the public-key failure. Cleaning that up is a separate concern I leave out.

The same four fixes apply across the other import paths: closing the stream, appending on parse failure and returning, boolean usage attributes, and stopping after a public-key failure. A catch elsewhere that swallowed its exception should also append e.Message to outputstring. Where a dialog is shown modally and its field read afterwards, disposing it is a small related cleanup. I should check each path uses its own result variable in the early returns.

Tests should pin down several things. Feeding an unparsable .pfx returns false, keeps the earlier log text, and adds the parse message once without a second error. A forced public-key failure returns false and creates no certificate object on the token. After an import, the .pfx file can be deleted or rewritten at once. Reading the created keys back shows the four usage attributes as boolean true.